The controller reads its diagnostics settings, the log level and the log folder, through a per-instance config object. Other code reads settings through the shared configuration manager. This setup should read those two settings from that shared configuration source, so logging follows the same configuration the rest of the application uses.

Right now the logging setup in the QACT Controller calls m_qactConfig.getStrValue with the paths public/Diagnostics/LogLevel and public/Diagnostics/LogFolder. Each lookup sits in a try/catch. A failure leaves logLevel at the enum default, and a failed LogFolder read falls into its own catch. The member m_qactConfig is probably not the shared source. It may be unset at this point, or it may hold a separate copy, so the logging settings can come from somewhere other than where the rest of the code reads them. I am switching both lookups to the static ConfigManager.getStrValue, keeping the same key paths and leaving the error handling as it is.

I am not changing what m_qactConfig holds, since other code may depend on it. I still need to check that ConfigManager is loaded before this runs. If it isn't, the catch blocks quietly hide the problem and the defaults get used. A test should set LogLevel and LogFolder in the shared configuration and check that both are picked up. It should also check that a missing or unparsable LogLevel still falls back to the default.